The item tips panel is hard to read because several of its locals have generic names like `num`, `num2` and `component`. In the ride-item use count, the money row and use-count picker layout, the attribute block sizing, the background collider setup and the drag handler, a reader cannot tell what each value stands for without tracing it back. I want these locals and parameters renamed so that each says what it holds: a maximum use count, an owned item count, a button height, a background sprite, and so on. Behaviour, layout numbers and outputs must stay exactly the same. This is readability work only.

The ItemTips scene builds its tip panel by stacking blocks downward and decrementing `this.y` as it goes. Several methods hold their working values in locals that carry no meaning. In the ride-item branch (itemType 58), `num` is the configured `rideid.maxTimes`, used when there is no `m.itemInfo`. `SetAttribute` calls its background sprite `component`. `SetMoneyNum` takes an owned count `num`, calls the money icon `component`, and calls the add button's height `num2`. The layout code near the end calls the picture background's BoxCollider `component`. `OnDrag_Num` names its Vector2 drag delta `num`, which is the most misleading of all, because the name suggests a count but the value is a movement.

The problem is that these names repeat across methods while meaning different things. `num` is a max-use count in one place, an owned quantity in another and a drag vector in a third. `component` is a sprite twice and a collider once. Anyone changing the layout arithmetic, such as `this.y -= num2 + 10f` or the `maxNum` clamp, has to trace each name back to its source first. That makes mistakes likely, especially in `SetMoneyNum`, where `num` and `num2` sit next to each other and mean unrelated things.

My plan is to rename in place. `num` becomes `maxUses`, `component` becomes `bgSprite`, `moneyIcon` and `bgCollider` as fits each use, `num2` becomes `buttonHeight`, the `SetMoneyNum` parameter becomes `itemNum`, and the drag parameter becomes `delta`. I could extract helpers, for example one that computes `maxNum`, or give the `y` offsets named constants. That would change the method structure, though, and invite behaviour questions, while the task is naming only. Keeping the statements identical except for identifiers makes the change easy to check by reading. Other panels are getting the same treatment with names like `rowGo`, `cellCount` and `itemCount`, so this file should follow that style of saying what the value is.

There are edge cases to get right. The parameter rename in `SetMoneyNum` has to reach every use inside the method, including the `maxNum` expression `(item.useMaxCount <= itemNum) ? item.useMaxCount : itemNum`. Missing one would either fail to compile or, worse, bind to some other `num` if one exists at class level, which I need to check. Renaming a parameter does not affect callers in C# unless they pass it by name, so I should search for any named-argument calls to `SetMoneyNum`. `OnDrag_Num` is probably hooked up as a UIEventListener drag delegate. The delegate binds by signature, not parameter name, so the rename is harmless there. The `(int)delta.x` truncation and the clamp to `maxNum` must stay exactly as they are.

Nothing outside this file should need to change, since all the renamed items are locals or parameters of private methods. The other files changing alongside this one follow the same pattern and are independent of it.

For verification, the build should pass, and a test should pin down the layout outputs. For a fixed item, `this.y`, the background heights and the collider center and size should match before and after. With useMaxCount above and below the owned count, `maxNum` should be the smaller of the two. A ride item with no instance should show `maxTimes`, or 0 when there is no config row. A drag of a fractional x should truncate, and the resulting count should stay clamped within 1..maxNum.